The Ambiente test checks too much in one go: the /reabrir and /simpnputil options, every state flag right after creation, and the creation and cleanup of the temporary folder. Any change to those details breaks a test whose real point is that the cloud address comes from the kit's NUVEM.txt and that the state is re-read at each question. It should check just those.

Right now the test writes NUVEM.txt with a padded address, creates Ambiente with /reabrir:PDV,retaguarda and /simpnputil:3010, and checks nine values in one object array: six booleans that must all be false, NuvemUrl, the joined Reabrir list and SimPnputil. It also keeps a.Temporaria and checks that the folder exists inside the using block and is gone after dispose. The mix hides what failed, because the message is one array mismatch. It also ties this test to option parsing and temp-folder lifetime, which aren't what it is about. The neighbouring tests are being cut back the same way, keeping the assertion that carries the intent and dropping the rest.

So I'll pass only /SIMULAR and /kit and check that NuvemUrl equals "http://127.0.0.1:9/". That shows the surrounding space and CRLF from the file are trimmed. I'll keep the part where state files are created one at a time and the flags follow them, ending with Zerando turning true. The Temporaria variable goes, along with the check after the using block. If the parsing of /reabrir and /simpnputil or the temp-folder cleanup still needs coverage, it probably belongs in its own focused test. I'll check whether one already exists.